The source generators test an IfaceOrCls's kind against bare numbers such as 0, 1 and 3. Comments have to explain what each number means, and a wrong literal would be easy to miss. Each kind check should say which kind it means by name. The generated output must stay exactly the same.

In WriteNamedTypeContent, `nt.kind == 3` decides whether generated members get "override ". The class header also holds a ternary on the same test, but both branches produce " : ", so the test does nothing. The sibling writers repeat this pattern: 1 means class, 3 means abstract class, and 0 elsewhere means interface. Because of that, several comments exist only to decode the numbers. I will use the named constants IfaceOrCls.CLASS, ABSTRACT and IFACE in every comparison. I will also drop the no-op ternary rather than rename the constant inside it, because keeping it would suggest that the kind changes the base-class separator when it does not.

Every writer that compares kind needs the same edit, in both the C# and Java generators. That includes the loops that choose which types get an _Impl file and which get aggregate definitions. The values behind the constants must equal the old literals, so 1, 3 and 0 should still be checked against IfaceOrCls. In the C# writer, `constrModifier` is really a member modifier, so renaming it to `memberModifier` while I am there helps. A test should generate code for one class, one abstract type and one interface and check that the output is byte-for-byte identical to before.